The flow tests are supposed to prove the game works the way a player reaches it, but many of them skip the player's path. They call pause-menu, settings, photo-mode and bug-report methods directly. They build a fake persistent controller to test key rebinding, and they overwrite the camera rig's inspector values before checking it. A test can therefore pass while the real button, tab or key does nothing.

These flows should be driven through the same clicks, keys, sliders and scrolling a player uses. The developer console's commands and its Lua mode also need coverage.

Right now several tests in FlowTests reach around the host. The speed test fetches menuControllerPause and calls SetSpeed(1) and then CheckTimeHighlight itself. The settings test calls SetMusicVolume and OnClickConfirmSettingsChanged on the SettingsManager. The rebind test builds a PersistantController, a RebindController and a RebindUIObject by hand through KeyBindingRow, then taps F1 through InputSystemHost. The camera test sets orbitSpeed, the pitch limits and the zoom limits and moves the rig before pressing anything. None of these tests shows that a player can reach the behaviour. The camera checks also test numbers I typed in, not the scene's numbers.

I want each flow to go through host.Handle with the same verbs a player or script would use: "click", "press Type.Method", "set", "key" and "scroll". Once the test clicks SpeedButton1 instead of calling the methods, a real gap shows up. The builder wires each speed button's onClick only to pause.SetSpeed(speed), so clicking a button never updates the highlight. The builder therefore needs a second listener for CheckTimeHighlight after SetSpeed, matching the two calls the test used to make by hand. I also want a refusal case: clicking SpeedButton9, which does not exist, should leave host.Busy true. Probably that is how the host signals a command it could not carry out, and the test should assert it, not assume it.

For settings, the test opens Settings, sets musicVolumeSlider to 0.25, confirms and clicks Back. It then checks that settings.gd exists and that NewGame is among the button names again, so Back is covered too. It then restarts and reads musicVolumeFloat back as before.

The rebind test is where faking hurt most. KeyBindingRow assembled the objects in an order I chose, not the scene's order. Instead I open Settings, switch to key-bindings tab 2, press DoRebind on the RebindUIObject whose actionName is Pause, send F1 and confirm. I step a frame after each line before the confirm so the rebind operation can finish. For the restart I must still clear the static RebindController.inputManager, or the old bindings would carry over and prove nothing. After NewGame, Escape should no longer pause and F1 should, both checked on menuControllerGameStart.gamePaused. I drop KeyBindingRow entirely.

The camera test should take its baseline from the eye as the scene leaves it: distance, height and start position relative to cameraOrbitTarget. Q orbits without changing height. PageUp raises the eye while keeping distance. "scroll 5" brings the eye 50 closer, which depends on the scene's zoom settings, so that figure is what the test pins. W must move the orbit target. In photo mode I reach ToggleMusic, the OrbitSpeed setter and ResetCamera by name. After ResetCamera, orbiting should stop and the photo camera should sit where the game camera is. The bug-report test clicks UserReport instead of calling CreateUserReport.

Finally, the console has no flow test. I open it with BackQuote and run spawnnumberofbuildings, toggleemergentevents, toggleuipp, unlockallbuildings, spawnspecificfish, spawnexpedition and flyaway, then "lua", a print, and "lua off". The test needs the observable effects:
- two more BuildingModules
- the emergent-events flag flipped
- uiPostProcessing's active state flipped
- every tech-tree item Unlocked
- more animals than before

In the console history it should find "flyaway 3" and "42". The "Lua console off…" message should be at index 0, probably because the newest entry comes first.